The LinksCreated socket handler uses names like dobj, result, str and ids, which hide what each value is. That makes the link-reading code hard to follow and hard to maintain. Its names should say what they hold, and its behaviour must stay exactly the same.

Right now the LinksCreated handler deserializes the payload into dobj. It pulls transactionId into a string called result, reads dobj.links into a var named str, and then casts str to a JArray called ids so it can loop over it. None of these names tells you what the value is. "result" is not a result at all, and the extra str step adds nothing. I'll rename dobj to message and result to transactionID, and cast message.links straight into a JArray named links that the foreach walks.

This is only a rename, done the same way as similar clean-ups in the nearby bridge code. The behaviour has to stay the same. A missing "name" or "shareViewLink" still throws inside the try and leaves only the links read so far. The cast still runs before the try, as it does today. Later uses of result further down the handler probably need renaming to transactionID. A test should check that the link list and transaction ID that come out are unchanged.